The bug report window says "Thanks, I'll take a look!" even when the server rejects the report, since the reply status is never checked. Users then believe a failed report went through. They should get the thanks only on real success, and otherwise see an error with the window left open.

Right now SubmitBugClick builds a URL-encoded form from the three text boxes and a fixed Application field. It posts the form to SubmitBugURL and blocks on .Result. It never looks at the response, so any error status from the server still leads to the MessageBox thanks. A network failure surfaces as an exception from .Result, and nothing catches it. I want to treat both cases as one failure. I'll wrap the post in a try, call EnsureSuccessStatusCode, and in the catch report through ShowErrors. The settings-save path does the same thing with a short message.

After showing the error I return early. That skips the thanks message and whatever closing comes after it, so the window stays open and the user can retry. The blocking .Result stays as it is, and that is out of scope here. A test should pin down that a non-success status and a thrown exception both produce the error and no thanks, and that a success status still shows the thanks.